Invoice numbering is copied in three places: this request builder, the model's send path, and the corrective/storno flow. The copies already differ in small ways, and any future fix to numbering would have to be made three times. One shared numbering routine is wanted, so that every path numbers invoices the same way.

Here, after setting IssueDateTime from fr.DATUM_RACUNA, the code opens a FiscalContext. It takes the highest INVNO among RegisterInvoice requests with the same ENUCODE whose DATUM_RACUNA is on or after January 1 of the issue year. InvOrdNum becomes that maximum plus one, or 1 if there are none. InvNum is then built as BusinUnitCode/InvOrdNum/Year/TCRCode. The model's path runs the same query only when InvOrdNum is 0. The storno path runs it inside a context it already has open. I'm putting the logic in one public static method, FiscalMethods.NumberInvoice, and calling it from all three places.

The caller keeps its own condition, so the model still numbers only unnumbered invoices. Storno now opens a second short-lived context. That is probably fine, but it deserves a look. Numbering still reads the year from IssueDateTime, so each caller must set the date before calling, as the storno path does now. Tests should cover a first invoice of the year getting 1, the year boundary, and keeping each ENU's numbers separate.